The character screen mixes its two modes. The class title and description, and the unlock price, stay on screen while the player is picking among existing heroes, and the hero slots show even when there is no hero to pick. Each mode should show only its own parts: the class texts while a new hero is being chosen, the slots while existing heroes are listed. When the last hero is deleted, the screen should go back to offering a new hero, with no empty slot left. This matters because stale texts confuse players and the screen-text checks.

The start tests find the character screen by its on-screen text paths. Today they wait on "Menu_Char(Clone)/_charDescTitle" for the intro's end, for the next start and for the recruited Savage, and on "Menu_Char(Clone)/_charSlots[0].NameValue: Tester" for the new hero in its slot. These paths are flat under the controller because those objects are fields on it directly. The wait helpers match on path text, which is probably why a stale class title would still satisfy a wait in select mode.

I am grouping each mode's objects under their own containers on the controller. The create mode's objects go in _createVisibles and the select mode's in _selectVisibles, and only the active mode's group is shown. The reported paths follow the grouping, so the waits here become "Menu_Char(Clone)/_createVisibles[0]/_charDescTitle" and "Menu_Char(Clone)/_selectVisibles[0]/_charSlots[0].NameValue: Tester". I keep the full paths and do not loosen the match to just the field name. A full path pins which mode the text belongs to, and that grouping is the point of the fix. The Savage recruit case lands on the screen in create mode, so its class title sits under the create group too.

Other tests and helpers use the same paths and need the same update. These are the shared Playthrough intro wait, the shop test's slot wait, and the bag tests' character screen wait and Savage unlock price, which now sits under the create group's unlock panel. The bag tests should also pin the mode switch itself. After a hero is made, no text under _createVisibles should remain. Once the last hero is deleted by its code, the screen should offer a new hero without showing a slot.